The business-objects layer is cluttered with casts the compiler no longer needs, such as null cast to a nullable decimal, lambdas cast to Func, and collections cast to IEnumerable. They make the accounting code harder to read and review. Remove this noise from the exchange-variation entries on receivables, and across the related managers and services, without changing what any entry records.

For a receivable's exchange variation, the code posts two partidas. The first goes to the unrealized revenue account when ValorDaVariacaoCambial is positive, and to the unrealized expense account otherwise. The second is tied to the customer through IdCliente. Each one fills ValorCredito or ValorDebito with the variation, using Math.Abs when it is negative, and sets the other side to null. Each null branch of those ternaries is written as (decimal?)null. That cast only exists because an older compiler could not type a conditional whose other branch is a plain decimal. When the result is assigned straight to a nullable property, a target-typed conditional resolves it. So I'm dropping the casts, just as I'm dropping the redundant casts on Repositorio, Associa, Send and the Where/Select lambdas elsewhere.

The main risk is the build. Target-typed conditionals need C# 9 or later, so I still need to check the language version the project compiles with. If it is older, these four lines will not compile, and I would have to keep the cast or move it to the value branch. Behaviour should not change. A test should pin down three cases. A positive variation credits the revenue account and debits the customer. A negative variation debits the expense account and credits the customer, both with the absolute value. A zero variation leaves both credit and debit null on each partida, as it does today.